When a cell is being edited and the user moves the current cell to another cell, the grid throws the edit away and the bound item goes back to its old value. Moving to another cell should keep the edited value, write it to the item, and show the formatted display again.

Today SetCurrentCell calls CancelEdit before it changes CurrentColumnIndex and CurrentSlot. CancelEdit hands _uneditedValue to the column's CancelCellEditInternal, so the value is rolled back, and then the display element is regenerated. That is why a value typed into a NumericUpDown is lost as soon as the current cell moves. I'll add a CommitEdit that clears _editingCell and regenerates the display element from the row's DataContext, without restoring the old value. SetCurrentCell will call it instead of CancelEdit, and I'll update the doc comment to say the edit is committed. CancelEdit stays for explicit cancels. When no edit is in progress, CommitEdit returns false, so the call is harmless.

The test should begin an edit on a numeric column with FormatString "N2". It sets the editor's Value to 7 and moves to the next row. Then it asserts two things: the item's Price is 7, and the cell is a TextBlock again showing "7.00". I expect the editor's value reaches Price through the binding rather than through CommitEdit, but I still need to check that for this column.